The app doesn't work when run under Mono on Linux. When it splits a folder path into its name and its parent, it assumes backslashes, so paths like /home/scan/Xa1 come out wrong or the Substring calls throw. Another problem shows up when a tab page is removed: the page that takes its place stays blank. The scan, index and PDF steps should behave on Linux the same way they do on Windows, using forward-slash paths.

Right now every place that takes a path apart calls LastIndexOf('\\'), adds one, then uses Substring for the name or Substring(0, pos - 1) for the parent. That covers the root path in the scan loop, each subfolder, the inner folders named after their last dash, and LoadIndexTable. On Linux, Directory.GetDirectories hands back paths with '/'. LastIndexOf then returns -1, pos becomes 0, and Substring(0, -1) throws. Where only the name is taken, the whole path is kept as the name. The fix is to search for either separator with LastIndexOfAny('\\', '/'). That keeps the Windows behaviour exactly, and the no-separator case still gives 0 and keeps the whole string. I'm choosing that over moving everything to Path.GetFileName and Path.GetDirectoryName. Those treat trailing separators and roots differently from the existing Substring arithmetic, and the index keys rely on that arithmetic. The same substitution has to go into the other forms that parse paths the same way, so the change stays mechanical everywhere.

The tab problem is separate. After TabPages.Remove, Mono's TabControl selects a neighbouring page but leaves it hidden. Calling Show() on SelectedTab, when there is one, brings it back and does nothing harmful on Windows.

Tests should check folder name, parent and root extraction for both kinds of paths. They should also check that after a page is removed, the selected page is visible. The test driver probably needs to bring a control's tab to the front before clicking it, the way a user does.